The comment above the inventory-filtering line in ShipOutFix's repair click handler says the inventory list is "replaced with a copy". That phrasing suggests the copy matters, which can mislead. Reword it to describe the effect plainly: the reactor and Orbiter parts are dropped from the inventory. Keep the warning about the ordering dependency.

When the collider is clicked, the handler reassigns the player Inventory's inv to inv.Where(x => filerMatching(x)).ToList(). The comment says this "replaces the inventory list with a copy without the reactor and Orbiter parts". That is technically true, but it puts the focus on the new list object. A reader could take it to mean a copy is kept aside or that the original list still matters. What matters to someone maintaining this is the effect: those parts leave the player's inventory. So I want the comment to say that directly.

This is a comment-only edit, so behaviour stays the same. The rest of the comment I leave as it is: filerMatching sets foundNeeded as a side effect, and the repair check below depends on this line running first. That is the part most likely to save someone from breaking things by reordering. No code or tests need to change. At most, reread filerMatching to confirm that reactor and Orbiter are still the parts it filters out.